Several tests check cloud data by building their own LeanCloud queries, blocking on them with ContinueWith/Wait and copying results into local variables. Each suite also keeps its own copy of a rows helper. Tests should share one way to read every row of a cloud class, so the assertions read plainly.

In this test, after buying the lgg5 item, two raw queries run. One is an AVQuery on "items" filtered by itemid and counted. The other is an AVUser.Query on playername "buyer1" that reads "gems". Each writes into a captured local through ContinueWith(...).Wait(). Other suites do the same thing, or define a private static rows(c_class) that returns FindAsync().Result as an array, and that copy is repeated in at least two classes. I'm moving that helper into the shared World test class as World.rows and deleting the private copies.

Here I fetch all of "items" and "_User" and filter in LINQ with Count and First predicates, instead of using WhereEqualTo. In tests the tables are tiny, so filtering client-side costs nothing. It also keeps both reads in this test going through one path. First still throws if buyer1 is missing, which fails the test loudly. The assertions stay the same: one lgg5 row and 2 gems. Only the way the data is fetched changes.